Upgrading or reinstalling loses the product's licence file in the data directory. The backup step saves the version file instead, and the restore step copies nothing back. The licence file should survive the uninstall/install cycle so users don't have to re-enter their licence.

Today BeforeUninstall_BackupState creates the backup directory and copies only the version file out of <DataDir>, with a comment claiming that is all the new install needs. The restore method checks that the backup directory from ExoticDirectories().GetDataDir_Backup_Dir() exists and then only logs "Copied files". It never calls CopyFromDataBackupDirToDataDir_OneFile, so nothing comes back. The uninstall path had the same confusion: it read the version file and passed it to CallHomeManager as a product edition, when the value it needs is the licence key. So the file that matters across a reinstall is the licence file, not the version file.

I'll point the one-file backup at the licence-file symbolic name. In restore, I'll call the matching copy-back inside the existing Directory.Exists guard, so nothing is attempted when no backup was made. I'll keep a single named file rather than copying the whole directory, since only this file must carry over. The uninstall reader and the renamed install-dir symbol change together with this. Other users of the old version symbol probably need a look. A test should pin that a licence file in <DataDir> is present with the same content after backup, uninstall and restore, and that restore with no backup directory does nothing.